The aspect-ratio code in GameResolutionSetting is cluttered with redundant float casts: both operands are cast even where casting one already forces float division. This makes the scaling logic harder to read. Tidy it up without changing the computed width, height or scale values.

GameResolutionSetting compares a 720 by 1280 design ratio, f, with the screen ratio, f2. It widens width or heightens height to match f2, then computes disWidgth as width over screenWidth to decide whether to scale. Every int/int division casts both operands to float. The products and quotients with f2 also cast height or width to float, though f2 is already a float. In C#, one float operand promotes the whole expression, so the extra casts are noise that makes the formulas harder to scan.

I'll keep exactly one cast, on the left operand of each int/int division, because dropping both would turn it into integer division and break the ratios. The operations against f2 need no cast at all. The results must stay bit-for-bit the same, including the FloorToInt rounding. Any check should confirm that f, f2, the adjusted dimensions and disWidgth come out unchanged for landscape, portrait and exact 9:16 screens.